The persistence service no longer builds against the reworked shared types. The file-storage enum now spells its XML member `XML`, and the binary group result can no longer be built from a `null` payload. Both spots need to match, so that loading with an invalid `CheminMySystem` still returns an error result with no data and the XML save path still writes as before. Until then the project won't compile.

Right now, when `CheminMySystem` is empty or the folder is missing, both load paths return a `RetourAvecErreur<GroupePersistantBinaire>` built with `null` as the data, `false` for success, and `Traduction.rs_CheminMySystemInvalide` as the message. With the shared types reworked, a literal `null` there no longer fits the generic argument. That probably means `GroupePersistantBinaire` is now a value type, or the constructor parameter is typed so `null` won't convert. I'll pass `default` instead. It keeps the "no data" meaning whatever the type turns out to be, and I don't need to guess a sentinel instance or add a new constructor overload. Callers that test the data for `null` after a failed load still need a look, because with a struct the empty value is a zeroed instance, not `null`. They should probably key off the success flag instead.

On save, the branch compares `typeChargement` against `EnumTypeStockageFichier.Xml`, and the enum member is now named `XML`. That is a rename only, so behaviour for the XML case doesn't change. Other users of the old name elsewhere in the project need the same fix, and any serialized or config values that store the enum by name need checking. A test should pin two things. First, an invalid `CheminMySystem` yields success false, the `rs_CheminMySystemInvalide` message and a default payload. Second, saving with `XML` still produces the metadata file.